When building a report table from a list of records, any failure while filling rows is silently swallowed. The report then comes back partial or empty with no trace and no message to the user. Such failures should be recorded in the application's exception log, and the user should be told their request could not be processed.

ToDataTable wraps its whole row-building loop in a bare catch with an empty body. If reading a property or adding a row throws, for example because the body-weight API returned null and a null item was added to the list, the loop stops, the remaining rows are skipped, and the half-built table is returned as if nothing happened. Nobody can tell from logs or the UI that anything went wrong. I keep the existing behaviour of returning whatever table has been built so far, because callers probably bind it directly and a rethrow could break report screens. I only make the failure visible. The catch gets an Exception variable, passes it to CommonResource.LogException, and calls CommonResource.DisplayMessage with a generic "Your request could not be processed. Please try again." text.

The comments describing the swallowing, both inside the loop and at the GET_BODYWEIGHT call site, need to say the exception is now logged and reported. A test should feed a list containing a null item and check three things: the table still has its columns and no row, the exception is logged, and the message is shown once.